The theme background picker has a fallback for when no file is picked: it asks the user for an image or video URL instead. That prompt needs to appear as a proper modal dialog over the window the picker was opened from. Cancelling or leaving the answer blank should keep the current background unchanged.

In the background-image browse flow, the code reaches the URL prompt only when no file was picked. It calls PromptForMediaUrlAsync with no arguments and assigns ThemeDraftBackgroundImageUrl only when the answer is not blank. The browse commands now take the TopLevel as a command parameter instead of reading a stored field, so the prompt should use that same topLevel to find its owner. I am making the prompt a static helper that takes the TopLevel. If it is a Window, it shows a modal MediaUrlDialog owned by that window and returns its result. Otherwise it returns null, and the existing blank/null check then leaves the value untouched.

The dialog records a URL only when "Use URL" is clicked. Cancel, Escape and closing the window all yield null. A TopLevel that is not a Window cannot own a dialog, so null is the correct fallback there. A test should check three things: an entered URL updates the draft, and both cancel and a blank entry keep the previous value.